The card module's client overview screen (menu a-kart_preglkomint, per-client summary of card holders) has no automated test. I want one that runs it for one client with active cards only and checks the printed figures and the query it sends, so regressions get caught.

The existing KarticiTests already drive card screens through Sql.VoEkran with SqlStandIn fakes, read the printout with Pecatenje, and compare the numeric rows through Brojki. Earlier tests leave seeded data for client 000003 with 900.00 charged and 200.00 paid. The overview form, opened from "a-kart_preglkomint" as WTrgP.PodgKorisnici, is not covered. I follow the same pattern and do not build a separate harness. I pick preview output through the btnPreview radio button, enter "D" in txtAktiven and 000003 in txtKomint, then press cmdPrikazi.

The test should pin down three things. First, no messages appear in Poraki. Second, there is exactly one summary row: client 000003, Partner GmbH, one active holder (00004203), limit 9000, 900 charged, 200 paid, and balance 700. Third, the log contains the exact call to sp_Pregl_KartKor_Komint with @Sifra_Kup='000003' and @KoiKart='D'. That checks the stored procedure gets the active filter, not only that the totals happen to match. The SqlStandIn fake probably needs to answer that procedure call. I still need to check that.